In the multi-category wizard grid, pressing Delete on a selected row sometimes removes a different value than the one highlighted. This happens when the grid's row order does not match the underlying table, for example after sorting. The value the user selected should be the one removed, because removals are carried through to every selected song.

Right now the Delete key handler takes `ultraGrid.Selected.Rows[0].Index` and passes it to `Rows.RemoveAt` on the "GridValuesCurrent" table. That index is the row's position in the grid. It only matches the table position while the two orders line up. Once the grid is sorted, or the bound view reorders rows in some other way, the wrong DataRow is removed. The summary then reports the wrong text as removed, and that text gets stripped from all selected songs.

The fix is to stop treating the grid position as a table position. The grid row's `ListObject` is probably a `DataRowView`, so I can remove its `.Row` from the table directly. I still need to confirm that the grid binds through a DataView and not something else, or the cast will fail. A test should sort the grid, delete a selected row, and check that exactly that value, and no other, disappears from GridValuesCurrent.